The door screen no longer builds. Its calls to the shared text-field helper and to the lookup for the player's own live table still use argument names that, after the recent renames, those helpers probably no longer accept. The three entry fields (the typed room code, the email address and the emailed digits) should keep their numeric or email on-screen keyboards. "Play online" should still reopen a table the player already keeps online rather than starting a second one.

DoorView builds three fields through Look.Field and passes the on-screen keyboard type by the named argument keyboard: the four-character room code (placeholder "4821") and the emailed digits field use Number, and the address box (max length 254) uses EmailAddress. PlayOnline calls LiveTables.Own(watching: false) and reopens the result if there is one. The helpers appear to have had their parameters renamed to keys and pasur. A named argument that no longer exists is a compile error, not a silent change, so every call site has to be updated. I keep the calls named rather than switching to positional arguments. Field takes several optional values, and a positional keyboard type would bind to the wrong slot the next time its parameter order shifts. The named form also makes each call say what it is setting.

Other parts of the DoorView partial class need the same treatment: label calls move from alignment/vertical to align/valign, and bare Night becomes Look.Night. The class will not compile until all of them are fixed. The name pasur is unclear to me. Before passing false to it, I need to check in LiveTables that it still means what watching: false meant: find the table the player keeps, not one they only watch. Otherwise PlayOnline could reopen the wrong table or start a duplicate. A check should confirm the project builds and that each field still brings up its numeric or email keyboard. It should also confirm that pressing play with an existing own table reopens that table instead of creating a new one.